The acad process test builds its own temp copy of the demo stub project by hand, repeating the same folder-naming and copying steps that the test host already does when it boots. Tests that need a fresh demo folder should get it one consistent way, and the copy helper should no longer need to be public.

Right now TheHostProgramRunsAsAcadSoPidInfoCountsNoOtherWindow composes a "pidgen-acad-" temp path from a short Guid and calls TestHost.Copy on stubs/demo. TestHost.Start does almost the same thing with a "pidgen-test-" prefix before booting PlantHost.Host. These are two copies of the same recipe. Copy is public only so this test can reach it. I'll move the recipe into a small static method on TestHost, Demo(), that returns a fresh folder. Start will call it, and the acad test will pass its result straight to ProcessStartInfo as the argument. Copy can then be private.

The prefix for the acad test's folder becomes "pidgen-test-". That is harmless because each name is unique per call. Start still returns the folder it boots, so its callers see no change. Any other callers of Copy probably need a look before I narrow it to private, or the build will tell me. The acad test itself should still pin down that the spawned process opens the demo copy as before.